Type references such as Selronex.Obvato.Item.Int16Item in the protocol structure classes (Identification, Scale, ComPortConfig, Position and others) are written as partly qualified names. The compiler can then resolve them relative to the enclosing namespace instead of the root. This is fragile when a same-named namespace or project root namespace appears. The wanted outcome is that these references always resolve to the intended item types, without changing any behaviour.

In Identification, the _PumpId and _ContentsType fields, their read-only properties, and the object creation in Initialize all name Selronex.Obvato.Item.Int16Item without a root anchor. In VB, a name like that is looked up from the current namespace outward. The classes sit in a namespace such as Protocol.Structure, so it probably also nests under the project's root namespace. If anything named Selronex becomes reachable along that path, the reference can bind to the wrong thing or fail to compile.

I will prefix each reference with Global. so it binds from the root namespace. I prefer this to adding an Imports alias or shortening to Int16Item, because it keeps the full name readable at each use and still works if the file is moved or the root namespace changes. It has to be done the same way across the sibling structure classes, which use Int16Item, ByteItem and RequiredFullScaleValueItem. The Initialize logic, including the ReDim Preserve of _ContentsString, stays as it is. A test only needs to confirm that the project builds and that PumpId and ContentsType are still non-null Int16Item instances after Initialize.